In the retail checkout window, when a customer pays by scan and saving the order then fails, the error is shown and the window stays open with the cart unchanged. If the cashier presses checkout again, the customer goes through the scan payment a second time and is charged twice. And if the order header or some of its lines were already written before the error, a retry writes them again. A retry for the same amount after a save error should reuse the payment already taken and finish the partly saved order, not duplicate it.

Today the checkout handler always runs the full scan-payment flow when payMethod is "扫码". It checks PaymentRouter.IsConfigured, takes the payment and returns if paySuccess is false. After that it calls CreateRetailOrder and then AddRetailOrderItem for every cart line. The comment says that if saving throws, the window stays open with the cart unchanged. Nothing remembers that money was collected or that rows were written, so the next click repeats both steps. That is the cause of the double charge and the duplicate order.

I'll keep a small amount of state on the window: the paid payment order number and the yp order number, the amount they were taken for, the id of the saved order, and how many cart lines are already saved. I key everything on totalAmount rather than on a simple "already paid" flag. That way a cashier who changes the cart total does not reuse a payment taken for a different sum. When the amount differs, I clear the paid number, the order id and the item count, and the sale starts fresh. When the amount matches and a paid number exists, I skip the payment and reuse both numbers. I also reuse _savedOrderId instead of creating a second header. I save items from _cart.Skip(_savedItems), raising the count after each successful AddRetailOrderItem, so a failure partway through resumes at the right line. A fresh successful payment resets the order id and item count, since it starts a new order.

One edge case remains: the state is per window, so closing the window loses it. A test should pin down two things. First, a failure after payment or after some items, followed by a retry for the same amount, gives exactly one payment, one order and no duplicate lines. Second, a changed total starts a new payment.